This project no longer builds against the current IwSew API. The code sets sewing options by their old field names, but the sewing type now uses renamed boolean flags. The sewing setup needs to compile again and keep the same option values, so Brep sewing behaves as before.

Right now, after transforming resultingBrep back and setting its tolerance, this code builds an IwSew. It then turns on region nesting, fast edge compare, ignore problems and split edges with vertices, and turns off result validation. It uses the fields m_doRegionNesting, m_fastEdgeCompare, m_ignoreProblems, m_splitEdgesWithVertices and m_validateResult. IwSew now exposes these flags with a "b" prefix (m_bDoRegionNesting and the others), so the old names no longer resolve. The fix is a plain rename with the values unchanged. I don't want an adapter or shim, because every other caller is being moved to the new names too.

The same rename has to go into each IwSew user: the object-initializer sites, the fast-sew setup that also sets m_bMakingManifoldSolid, and the file commands. Other renamed APIs, such as the control-point accessors and the MTN enums, change alongside it. A build is the main check. A sewing regression test should confirm that shell and error counts match earlier results.